In the package-refund path of the POS table view, the local names used when copying and re-adding a package's component rows are vague or misleading. The list of copied component rows is called `devel`, the loop variable is `temp`, and the per-package amount is stored in `tempRetailProdInfos`, a plural name for a single number. Anyone reading this fragile ordering-sensitive code has to work out what each name holds. Rename these locals so each name says what it holds. Refund behaviour must stay exactly as it is.

When a package line is refunded, the code collects every row in CurrUserLogin.CurrRetailProdInfo whose DetailLocalCode matches the package line and that has IsPackageRetail set. It copies each one with PosApi.CopyToT into a list currently named devel, then gives the refund line a fresh GUID. Later it walks that list. For each copy it looks up the original package row (IsPackage, same old DetailLocalCode), finds the matching GoodTemps entry by RetailLocalId, and reads its Amount into tempRetailProdInfos. It then re-points the copy to the new DetailLocalCode, sets Quantity to that amount times nTextBoxTotal, marks it IsRefund and adds it back.

The logic is correct but the names hide it. "devel" says nothing. "temp" sits next to retailProdInfotemp and is easy to confuse with it. "tempRetailProdInfos" suggests a list of product rows, yet it holds a per-package quantity. The comments already explain the ordering constraint in terms of components and per-package amounts, so the names should match: componentCopies for the list, component for the loop variable, amountPerPackage for the number. The comment that mentions temp.DetailLocalCode has to follow the rename too, or it will point at a name that no longer exists.

I am keeping this a pure rename. I could go further and replace FindAll(...).FirstOrDefault() with FirstOrDefault(predicate), null-check the package lookup, or hoist the package row out of the loop. Each of those would change behaviour or at least invite review as a behavioural change. The line must still read component.DetailLocalCode before the next line overwrites it, and keeping the statement order identical keeps that guarantee plain to see. retailProdInfotemp and nTextBoxTotal are used by other code in this method, so I leave them alone. All three renamed locals are declared and used only inside this block, so nothing else needs to change.

For testing, refunding a package with components should behave the same before and after. A good check is a package with a component whose Amount is 2, refunding 3 packages. It should yield component rows with Quantity 6, IsRefund true, and a DetailLocalCode equal to the refund line's new GUID. The original package and its components should remain unchanged.